The app has no working Dropbox support today. The cloud manager that screens rely on throws "not implemented" for every call, so an account can't be linked and recorded CSV logs never reach Dropbox. The app should hold one Dropbox account link for its whole run. When the app starts with an account already linked, or when Dropbox hands control back after the user links one, any log that Dropbox lacks or holds an older copy of should be uploaded. A sync failure must not stop the app from launching; it should be logged.

Right now `FinishedLaunching` sets `Instance`, creates a plain `VehicleManagementBase`, builds the split-view window and starts the connection layer. Nothing in the delegate knows about Dropbox. Every member of `MobileCloudManager` throws `NotImplementedException`, so there is no session that the cloud code or a log sync could share. I want that single session to live on the delegate as a static `DropboxSession`, created from the app's key and secret, with a private setter, so other code reaches it through `App.DropboxSession`. The cloud manager can then be filled in on top of it, and so can a small sync class that compares the logs folder listing against the last-write times of the local CSV files. While I'm in launch, I'm swapping the base vehicle-management object for the app's own `Components.VehicleManagement`. That type probably still needs a check that it builds on the base one.

There are two moments to sync. The first is at launch, but only when the session `IsLinked`. The second is when Dropbox returns to the app after linking, which arrives through `OpenUrl`. That override should act only on URLs that start with "db-" + the app key + ":" and only once the session is actually linked. Anything else returns false, so other URL handling isn't swallowed. I could have let the cloud manager's `OneTimeSetup` trigger the upload instead. I'm keeping the sync in the delegate because these two entry points are where linking actually happens.

The sync runs synchronously inside a try/catch that sends the exception message to `Logger`, so a network error at launch can't crash startup. The app's URL scheme probably needs registering in the plist too. Tests should check that a log missing from Dropbox, or older there, is uploaded while an up-to-date one is not, and that `OpenUrl` returns false for a foreign URL.